The `_MiningModelGroup` interface still declares `Valid` and `Num` as C# properties with setters marked `[param: In, Out]`. These should become explicit get/set accessor methods, with the setter taking the value by reference, so the interface matches the DSO type library vtable and the other DSO types.

Right now `_MiningModelGroup` exposes `Valid` (bool) and `Num` (short) as properties. The setters put `[param: In, Out]` on the implicit value. For a property setter, that cannot express the by-reference `[in, out]` parameter the COM interface uses. The coclasses for `CubeGroup` and the new `_Aggregation` and `_AggregationDimension` interfaces are already moving to explicit `get_X()` and `set_X([In, Out] ref T p0)` methods. So this interface is inconsistent with them, and it probably marshals the setter wrong.

I will replace each property with a `set_` method taking `ref bool` or `ref short`, plus a `get_` method. Both keep the same DispId so the dispatch slots do not move. Only these two members need this treatment. The methods around them stay as they are. Every implementing class and caller that used `.Valid` or `.Num` on a mining model group probably needs updating to the method form. A test should set `Valid` and `Num` through a `ref` local and read them back, to check that the values reach the server.